In ElevatorLevelManager, the loops in Start and in the scene-change teardown count down with an int named `go`. That reads like a GameObject and is confusing beside `gameObject` and the array of scene objects. The counter should have a plain index name so the code is easier to read, with no change in behavior.

Two loops walk MainElevatorSceneGameObjects backwards. Start calls DontDestroyOnLoad on each element. The teardown branch runs when the loaded level is "UI" or "Loading" and calls Destroy on each element. Both loops use an int counter called `go`, seeded with the array length and post-decremented in the `while (go-- > 0)` test, so the body sees indices from Length-1 down to 0. The name suggests a GameObject, and that is misleading right next to `gameObject` and array elements that really are GameObjects. I'll rename it to `i` in both places.

I'm keeping the countdown form and not switching to a for or foreach loop. Start carries a comment about counting down, and keeping the same loop shape makes this a rename only, with the same order, bounds and empty-array handling. The counter is local to each method, so nothing outside needs to change. No new test is needed beyond checking that both loops still touch every element.